When the sample program creates a country, a department and two cities, it labels what `create` gives back as "filas", a row count. The data-access layer should instead give back the identifier the database assigns to a new row, so callers can use it right away without querying by codes. The sample should reflect that. Each creation message should report the new id, and the city rename should still report how many rows the update touched. The sample then shows the intended contract and does not mislead anyone reading its output.

Right now the console program keeps a single `long filas` and reuses it for every call. It holds the results of `PaisDALC.create`, `DepartamentoDALC.create` and each `CiudadDALC.create` in the loop, and later the result of `ciudades.update`. All of these print as if they were row counts. In the DALC classes, the insert statement for an object with no id leaves out the id column entirely. So when `Id_Ciudad` or `Id_Departamento` is null, the code falls through to `ExecuteNonQuery` and returns the affected-row count rather than the generated key. The `Replace` calls that strip the id column do nothing, because the column was never in the SQL.

The DALC side is being reworked. The insert now includes the id column and parameter. When the id is null, those are stripped, `Returning` plus the id column is appended, and the statement runs through `ExecuteNonQueryIdentity`, so `create` yields the new key. Once that holds, the name `filas` is wrong for creation results in this program. I am renaming that variable to `id` and changing the messages to say "id". For the city loop, the message keeps the city name first, then the id, then the error text.

`update` still returns affected rows, so it keeps that meaning. I am introducing `long filas` right at the update call rather than reusing `id`, which keeps the two meanings apart. The program never sets an id on the objects it creates, so every `create` here takes the generated-key path. When an id is supplied, the DALC takes the `ExecuteNonQuery` branch instead, so that return value is probably not a key and deserves a separate look. Validation failures return -1, and the program prints the error alongside the value, which is enough for a sample.

The tests in the other project no longer expect exactly 1 from `create`; they assert the value is greater than 0. A test should pin that down for a create without a supplied id, and ideally check that reading back by that value returns the same row.